Several calls in this file no longer compile. The drawing, file-writing and save helpers now use German parameter names that say what each flag actually does, but these calls still pass the old English named arguments (withPapierSwap, redraw, targetFolder, generierungszeit). Update the call sites so the file builds again with exactly the same behaviour. A bare null passed as the save folder should also say what it means.

The calls that redraw the output reinforcement and write an element's files still use the old argument names. The call that collects faulty element designations through an out parameter passes withPapierSwap: true. Its new signature takes machineDateiNeuSchreiben, defaulting to false, and bamBlockLoeschen, defaulting to true. The call at the end of the element loop passes redraw: false and withPapierSwap: false. Dateischreiben gets targetFolder and generierungszeit, which are now ordnerpfad and bezeichnungGenerieren. Named arguments tie each call site to the exact parameter name, so every rename breaks the build until these call sites follow it.

I'll rename each named argument to the parameter that now sits in the same role and leave the values alone. So withPapierSwap becomes machineDateiNeuSchreiben, redraw becomes bamBlockLoeschen, and the Dateischreiben arguments map one to one. I could drop the names and pass positionally, but in the five-argument overload machineDateiNeuSchreiben comes before bamBlockLoeschen, and two bare booleans side by side are easy to swap. Keeping the names guards against that, and named arguments can be listed in any order. For the same reason I'll label the null given to Dateispeichernunter as bauteilordnerpfad. The call that already passes false, false positionally stays as it is. In the out-parameter call, bamBlockLoeschen still falls to its default of true. A build plus a run through each command path should confirm nothing shifts, especially that the machine files are rewritten only where the flag was set before.